The abstract base that every cell-value record derives from is named LayerActions. The name says nothing about what the class is: formula, shared-string, inline-string, boolean/error and empty cells all inherit from it. That makes reader and writer code hard to follow. The base type should carry a name that says it represents a cell value record, and all behaviour should stay the same.

LayerActions is an internal abstract subclass of NormalRequest. It declares the cell-value contract, including StartEditing, which returns a double plus out parameters for cell type and error value, and CreateProvider for writing. TFormulaRecord, TSharedString, IconState (the empty-cell singleton), MyBinaryWriter (boolean/error), BinarySubtype, EmbedLevel, MethodExpr and MapEnumerator all derive from it. It is also used as the return type of the xlsx reader helpers TestZero and StateUpdated, of HandleInput, and of Quantize and UniqueImports. FragmentData stores it in its dictionary, and JsonTextWriter wraps it. The name hides all of this, so I'm renaming the type to TCellValueRecord, which fits the T-prefixed record naming used nearby, for example TFormulaRecord and TCellEntry.

I'm doing a plain rename rather than adding an alias or a new intermediate base. A second type would split the hierarchy and leave casts such as the one in the Actions property ambiguous. In this file, the Actions cast and the IsLayerActions test both switch to the new type. I'm leaving the IsLayerActions property name alone, because outside callers probably use it. Every subclass, signature, local, cast and comment elsewhere has to follow. The build is the main check. Existing round-trip tests for each cell kind should pass unchanged.